In the schedule editor, the "start now" and "never end" checkboxes stay ticked when a dated schedule is shown after a schedule that begins now or never ends. The boxes should always show the loaded schedule's own settings, so users are not misled and do not save wrong values.

When the editor fills its fields from a schedule, it sets checkBoxStartTime.Checked to true only when schedule.beginNow holds. Otherwise it just sets dateTimePickerStartTime.Value. checkBoxEndTime and neverEnd work the same way. Nothing ever clears the boxes, so ticks from a schedule displayed earlier carry over. The fix is to assign each box straight from the flag, checkBoxStartTime.Checked = schedule.beginNow and checkBoxEndTime.Checked = schedule.neverEnd. The pickers keep being written only when the matching flag is false. I could reset both boxes at the top of the method instead, but a direct assignment can't be skipped by an early branch, and it reads as "the box mirrors the schedule".

The existing test opens "Working hours" and waits for a start year of 2024, so that schedule is dated. I'll extend it to assert that both checkboxes are unchecked. While the page is open, I'll also check that the first child of PU_0001 in treeViewPuList is a TriStateTreeNode in CheckState.Checked. The assertion message will list every child's tag and state, so a failure is easy to read.